The My Pack page has no layout yet for the rows of the customer's pack. Each pill should show its image, name and quantity, with a "-" and a "+" beside it. Tapping the image should open that product's details, and the two signs should lower or raise the quantity in the standing order. Each protocol should show its name and an expander icon, and tapping the icon should reveal or hide that protocol's pills. Without these rows, customers cannot see or change their next pack from the page.

The page builds its layout in code and finishes by setting the root's children to the main layout and the sheet. What it lacks is the item layouts for the pack's lists. The view model already exposes commands that take an item as their parameter: ProductImageTappedCommand, AddProductTappedCommand, RemoveProductTappedCommand and DropDownIconTappedCommand. The tests drive them that way, for example passing a PillModel to AddProductTappedCommand and then checking the subtotal and that pill's Quantity. The templates have to send taps to those commands with the tapped item attached.

The difficulty is the binding context. Inside a template, the BindingContext is the PillModel or ProtocolModel, not the view model, so a plain "AddProductTappedCommand" path would resolve against the item and find nothing. I'll add one small static helper, Tap, that builds a TapGestureRecognizer. It binds Command to "BindingContext." plus the command name, with the page itself as the source, and binds CommandParameter to "." so the item is passed. Because the page is the source, the command still resolves when the view model is assigned after the templates are created. A RelativeSource ancestor binding would also work, but the explicit page source is simpler and makes no assumption about the visual tree. The page reference and the sheet are kept as fields. I should check that the sheet field is assigned wherever the sheet is built in the constructor.

I'll write the templates as two small classes that hold the page reference and expose a LoadDataTemplate method, which can be passed straight to the DataTemplate constructor. The pill row binds ImagePath, PillName and Quantity from PillModel. The protocol row binds ProtocolName and ExpanderIcon. It also binds a nested StackLayout's IsVisible to Expanded, and its BindableLayout items to Products, using the pill template. That way protocol pills get the same image, "-" and "+" behaviour as standalone pills. The nested pill template receives the same page reference, so its taps still reach the page's view model and not the protocol. Whether Quantity, Expanded and ExpanderIcon raise change notifications still needs a look; otherwise the labels and the visibility won't update after a tap.

Tests should confirm several things. Tapping "+" on a pill passes that pill to AddProductTappedCommand, and the quantity label and subtotal then update. Tapping "-" on the last unit leaves it in place, with the existing alert. Tapping the image opens the product display page. Tapping a protocol's expander shows and hides its pills.